The parameter of GetSportsListByNetworkCode is called `url`, but the caller passes a network code, not a URL. The name misleads callers into passing a full address. Give the parameter a name that says what it really is, with behaviour unchanged.

GetSportsListByNetworkCode takes one string, currently named `url`, and appends it unencoded as the networkcode query value on the "GroupPlay/GetOpenActiveSportsListByNetworkCodeForWidget" request. The comment already says the argument becomes the networkcode value and must be query-safe. So the name is simply wrong, and a caller reading the signature could reasonably pass a whole address. I'm renaming the parameter to `networkCode` and updating its single use in the GetAsync call. Nothing else in the method changes. The missing encoding and the unchecked status code stay as they are, because this is meant to be a naming cleanup only.

A rename changes C# source compatibility only for callers that use named arguments (`url: ...`). Those callers, probably few, still need a search and an update. Positional callers are unaffected. The same kind of tidy-up is happening elsewhere, where the password validators' `interestMust` becomes `symbolPattern`. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm the value still lands unchanged in the networkcode query string.